Under Mono, the test helper that watches for message boxes misses some of them. A message box opened from an export thread may never be activated, so the tests never record or close it, and can hang or miss the message they check for. Every such box should be caught.

Today the Tick handler walks a copy of Application.OpenForms. It picks out forms whose type name is MessageBoxForm, records each one's title and msgbox_text into Messages, and closes it with BeginInvoke. Mono only adds a form to OpenForms once the form is activated. A message box that an export thread opens may never get activated, so Tick never sees it. The box then sits open, the test gets no message from it, and the run probably blocks.

Mono also keeps a private static modal_dialogs list on Form for dialogs shown through ShowDialog. I will read that list by reflection and merge it with OpenForms. The same form can show up in both lists, but the closed set already keeps it to one record. A box in modal_dialogs may not have a handle yet, and BeginInvoke needs a handle. So I check IsHandleCreated before adding the form to closed. A box without a handle is then picked up on a later tick instead of being marked as handled too early. A test should show that a message box opened off the UI thread gets recorded and closed.